The 1/64 bounds-overlap tolerance used to quick-reject distant regions before costly intersections is hard-coded in several metadata generators, written both as 0.015625 and as 1.0 / 64. It should come from a single shared definition so the value can't drift between generators and can be tuned in one place.

In this generator, the jamb vertical checks call fragmentRegion.BoundsOverlap against verticalToConsider.Region with a literal 0.015625 in two places, once for each end panel. Only if that cheap test passes do they run Region.Intersection. Other generators repeat the same idea: one passes epsilon: 1.0 / 64 three times for head fragments and receptor fragments, and another has a local const boundsTol = 0.015625. These are the same number written two ways. Nothing ties them together, so adjusting the tolerance means hunting down every copy, and any copy that is missed silently behaves differently.

I'll point every site at MathEx.GeometryTolerance. The local boundsTol stays a const, so the shared member has to be a compile-time constant, and it probably needs to keep the value 1/64 so that behaviour doesn't change. I need to confirm it exists with that value. A test should pin down that fragments exactly 1/64 apart still pass the bounds check and reach the intersection, while fragments clearly farther apart are rejected.